The plan editor's file commands and several navigation paths have no automated coverage, so regressions there would go unnoticed. Saving a plan (Save As and Save), opening one (restoring answers, merging its chemicals into the stored list, refusing a plan written for the other agency), reverting to the saved copy, and starting a new report for the other agency all need to be pinned down. Starting a new report must not leave duplicate prompt labels in the entry list. Keyboard and menu navigation (jump to last, next category, back across a category boundary, first) should also be checked.

The editor tests today cover only basic navigation. They enter an answer, step back, jump to the last entry with btnLast, answer "No" to the continue-to-chemicals prompt, and switch category by checking rboLabeling. Nothing exercises the file menu, and the keyboard shortcut for jumping to the last entry is not used anywhere. The file reading and writing is the part users care about most, because an answer lost on save or open means a lost plan. It is also the riskiest part, because the on-disk format mixes free text with a tab-separated chemical table.

I want the existing navigation test to cover more paths without adding a new fixture. I will replace the btnLast click with Ui.Press on txtElement using Alt+End, so the keyboard path is checked and still lands on the last entry, where rboOther is checked. After declining the chemicals page, mnuNextCat should move to the general category. From the first labeling prompt, btnBack should cross back into the previous category's last question about a missing MSDS. btnFirst should return to "Big Rock Quarry".

For saving, the test goes through SaveFileDialog1 with Ui.Choose and then mnuSaveAs. The title should then read "NORBETOR HazComWriter -- /plan.dta". Changing the answer and using mnuSave must rewrite the same file without asking for a path again. The layout I pin down is: the agency on the first line, then the answers, then "#end of text" at index 22, then the tab-separated header and one row per stored chemical. The row comes from a chemical seeded with Ui.StoreChemicals. Fixing the index at 22 means the MSHA plan writes 21 answers, matching the 21 entries I expect in lstEntries.

Opening is the mirror image. I write a file with only two answers and two chemicals, answer "OK" to the message, and click mnuGetExisting. The first answer should be restored, btnNext should show the second, and the title should show the file. The message "2 chemicals added to current list." must appear, and Ui.StoredChemicals should afterwards hold both rows in pipe-joined form. A short file is a deliberate edge case: the reader should stop at the end marker and not need all 21 lines. The agency mismatch case writes an OSHA file and opens it in the MSHA editor. The answer must stay empty and the single message must start with "This file was created for OSHA but you have elected to create a report for MSHA."

Revert saves, edits, confirms with "Yes", and expects the saved answer back. For a new report, I edit an answer, decline saving, and pick mnuOSHAReport. The last message must be "Do you want to save changes?", and the agency label, first prompt and title must all reset to the OSHA "New File" state. The second entry must come back empty, which shows the old answers are not carried over.

The last test targets what is probably a real defect: creating a new report via ToolStripSplitButton1 may re-add prompt labels to lstEntries without clearing them. I assert exactly 21 items. I also check that moving past the last entry, declining the chemicals page, lands on "Hazard determination" as the selected item, which would break if stale labels remained. Depending on what these tests reveal, the editor's new-report and file-handling code may need fixes, and those still need a look. Each file test writes into its own folder from Ui.NewFolder, so the tests stay independent.